The solo battle stage preloads trap and CPU unit icons by calling the battle-entry sprite helper with empty callbacks. It is used only for its loading side effect, and it is unclear whether the icons actually land where later screens look for them. The CPU unit resource preload also never counts its coroutines, so the wait after it does not hold for them. Icons should be loaded directly into the icon caches, and the wait should really cover the unit resource preloads.

Today the trap loop converts each StageTrapPriorityDataEntity with ToTrapUnitEntity and passes it to BattleEntryLogic.GetUnitIconSprite with a callback that does nothing. The CPU unit loop does the same with each BattleSoloCpuUnitEntity. The comment in the code says plainly that the empty callback is there only to trigger the load. Other battle code that reads trap and unit icons goes through TrapIconLoader and UnitIconLoader, which expose LoadTrapSpriteFromServer(trapId) and LoadUnitSpriteFromServer(unitMstId). So I'll yield on those loaders directly, keyed by trapData.trapId and unitEntity.unitMstId. That states the intent, drops the entity conversion, and makes sure the sprites sit in the caches the views query. Keeping the helper would keep the hidden side effect and the dead lambdas.

In the resource preload loop, count is never incremented. As the existing comment says, it can only go down from zero, so the wait after the loop doesn't hold for the PreLoadUnitResource coroutines. I'll increment count before each StartCoroutine so the wait tracks them. I also need to confirm that the PreLoadUnitResource callback decrements it exactly once per call. If it didn't, the wait would hang or end early, so I have to check any error path there too. The unit record now comes from a fresh UnitMstAccess rather than the singleton, and that is worth a look for equivalence. A test should check that every stage trap and CPU unit icon is in the loader caches after preload, and that the preload only finishes once all unit resources report back.